While a long-running job shows a dialog of its own, the progress window stays visible and gets in the way of that dialog. Jobs need a way to hide the progress window while the dialog is open and bring it back afterwards, optionally with a new caption.

The class keeps a single static progress window in `fenster`. Today it can only be disposed through DisposeProgressbar. A job that opens a message box or other dialog therefore has two options. It can leave the progress window showing, where it competes with the dialog. Or it can dispose it, and then the progress display cannot continue. I want a pause instead. SuspendProgressbar calls Hide on `fenster`, which keeps the instance and its state. ResumeProgressbar calls Show on it again.

Every entry point has to tolerate `fenster` being null, because a job may suspend when no progress window exists. Resume only calls Show when the window already has an Owner, so it reappears under its existing owner. The overloads take a Form owner so callers can pass one. One overload also sets a new Text before showing, which lets a job update the caption as it resumes.

The jobs that open dialogs need a look so they wrap each dialog in a suspend/resume pair. A test should check three things: calling either method with no window does not throw, suspend hides the window and resume shows it, and the text overload changes the caption.